When a meter group's shared memory path comes from a file dialog that uses '/' (as under Mono), the check for an existing group misses the listed group, whose path was stored with '\'. It then treats the group as new. The same group should be recognised whichever separator the path uses.

Today the existence check hands _ShmKey and _shmPath to getCountByShmKeyAndShmPath and tests whether the count is above zero. The comparison happens in the query, so it is exact on the path string. A listed group's path was built with '\', but a dialog can return the same location with '/'. The two strings then differ, the count is zero, and the code takes the new-group branch instead of the existing-group one. I can't tidy this inside the SQL without knowing what the query does. Instead I'll take the groups from getListByStateBigThanNotEnable, which is probably the same listed set, and use Exists to match on ShmKey plus ShmPath with both sides' '\' turned into '/'.

Edge cases: a null ShmPath on a listed row would throw, so that needs a look. Whether the state filter covers exactly the rows the old count covered also needs checking. Normalising both sides keeps pure-'\' paths matching as before. A test should pin down that a '/' dialog path finds a group stored with '\', and that the key must still match.